When the practice starts, the medication library is refreshed only when a regeneration check says the local library is out of date, and then only from the master database. The library should instead be reconciled with the practice's own database, so the medication list reflects what the practice actually has.

Right now the background task started in PatientsViewModel asks MedicationLibraryService.IsRegenerationNeeded() and, only if that returns true, calls RegenerateJsonAsync() to rebuild the JSON from the master database. It then reloads the list on the UI thread through the Dispatcher. The practice database, which _databaseService gives me access to, never takes part, so entries the practice holds are never reconciled. I am switching the call to WarmupAndSyncAsync(_databaseService). I am also dropping the outer IsRegenerationNeeded() check, because the service should decide whether a sync is due. Keeping the gate here would split that decision between two places.

I keep the Task.Run wrapper and the try block so practice start-up does not block. I leave the inner braces, which no longer have a condition, as they are, so the dispatcher reload still runs after the awaited sync. That reload will now run on every start, not just when regeneration was needed, which is probably acceptable. I still need to check that WarmupAndSyncAsync exists and handles the "not due" case cheaply. A test should confirm that start-up calls the sync with the practice database service and that the list reloads afterwards.